The reference layer checks decide whether a layer is on the device by looking at the local path recorded in each layer's sync state. Downloads now land in the offline layers directory under the layer's file name, so the recorded path can disagree with where the file really is, and notices about missing or changed layers can be wrong. The checks should look where layers are actually stored. The "View layer files" action on these notices should tell users how to manage reference layers instead of opening the old sync page. The confirm-delete notice should remove the local copy.

Right now, when checking layers, the manager loads metadata paired with sync status from GetReferenceLayerMetaDataWithSyncStatus. It keeps only entries where File.Exists holds for x.SyncStateFile.LocalFile.LocalOSPath. The later query for missing layers without local files uses the same path. So whether a layer is "on the device" depends on whatever local path the sync state file recorded. That works only if the sync state always points to the real location.

It no longer does. The download helper puts a layer's blob into the offline layers directory, and layers are named there by their metadata FileName. I will build the path the same way in both places, as Path.Combine(_locations.OfflineLayersDirectory, x.MetaData.FileName). That makes the check agree with where files are written. I could keep reading LocalFile.LocalOSPath and try to keep it in sync with the new location. But then there would be two sources of truth for the same fact, and I expect the sync state's local file path to lose importance anyway. The metadata FileName is already what the notices show to users, so using it for the lookup also keeps what we check the same as what we report. I still need to check whether anything else in the project reads SyncStateFile.LocalFile to find files on disk. Those callers would need the same change, or the two views will drift apart.

There are edge cases. A FileName that is rooted or contains parent-directory parts would make Path.Combine leave the offline layers directory, so I should confirm FileName is always a bare file name. Two metadata entries with the same FileName now resolve to the same path. The existing comment already warns that a project file name can be linked to a different layer, so that case is expected and not new. Also, the missing-files query starts from referenceLayersOnDevice, which is already filtered to files that exist, and then asks whether those same files do not exist. I am only changing the path expression here, not that logic, but the query deserves a separate look.

The notices' "View layer files" action currently calls GotoReferenceLayerSyncPageAsync with selectableLayerMapViewModel. I will point all three notices to ShowManageReferenceLayersMessage with the same argument and keep the label StringResources.ReferenceLayer_ViewLayerFiles. One of the three is written as an async lambda that awaits the call, and the other two pass the returned task directly. Both work with NotificationAction.ForAction, so I will leave each form as it is. ShowManageReferenceLayersMessage has to exist with a signature that matches. I should also check that nothing else still navigates to the sync page.

In the confirm-delete notice, the critical action calls DeleteReferenceLayerFromDevice(offlineLayer, menuItem, metaData). I will rename it to DeleteLocalReferenceFile with the same arguments, so the name says it removes the local copy. I need to check that the method is defined under that name and that other callers are updated.

For tests, I want to pin down a few cases. A layer whose file sits in the offline layers directory under its FileName counts as present even if its sync state records a different path. A layer whose sync state path exists but which is absent from the offline layers directory does not count as present. Each "View layer files" action should call the manage-layers message instead of navigating. The delete confirmation should call DeleteLocalReferenceFile with the layer, menu item and metadata it was given.